The Instrument and Hislip event sources each hard-code their provider names ("Keysight-Uxm-Platform-Instrument", "Keysight-Uxm-Platform-Hislip"), their keyword bit values and their event IDs as bare literals. Nothing ties these numbers together, so it is easy for two modules to end up on the same keyword bit, or for an attribute ID and its WriteEvent call to drift apart. It is also hard for collectors and tools to find the right provider names and masks. The names, keywords and IDs should each be defined once, in a place both sources and any consumers can see, without changing what listeners receive.

Today InstrumentEventSource declares its name as a string literal in the EventSource attribute. Its Keywords class sets Platform to (EventKeywords)1 and Module to (EventKeywords)(1 << 2). Every event method repeats a raw integer twice: once in the Event attribute and once in the WriteEvent call. Those integers are 1 for Dump, 3 for Disconnected, 4 and 5 for the execute start/end pair, 6 and 7 for the query pair, and 8 for Exception. HislipEventSource follows the same pattern with its own literals. Its Platform is 1 << 0 and its Module is 1 << 1.

The problem is that the keyword bit plan across the UXM platform exists only by convention. The Platform bit is meant to be shared. Each module bit is meant to be distinct: Hislip uses bit 1 and Instrument uses bit 2. Nothing in the code says so, and a new source could easily reuse a bit. Inside each method, the ID in the attribute and the ID passed to WriteEvent are typed separately. EventSource relies on those matching, and a mismatch only shows up at runtime as a broken or missing event.

My plan is to pull these values into shared constant holders. One holds the provider names (UxmEventSources), one holds the platform keyword bits (UxmPlatformKeywords, with UxmPlatform, HislipDriver and Instrument), and one per source holds the event IDs (EtwInstrumentEvents, EtwHislipEvents). Then I reference them from both the attribute and the WriteEvent call. I'm keeping the nested Keywords class rather than deleting it, with Platform and Module now pointing at the shared bits. That way the attribute expressions Keywords.Platform | Keywords.Module and any other code using InstrumentEventSource.Keywords stay valid. An enum for event IDs would be tidier, but the attribute wants an int and WriteEvent overloads take an int. Const ints avoid casts at every call site.

There are a few constraints. Attribute arguments must be compile-time constants, so the name has to be a const string, the keywords const EventKeywords, and the IDs const int; static readonly fields would not compile. The shared values have to reproduce exactly what is in place now. That means Platform at bit 0, Instrument at 1 << 2 and Hislip at 1 << 1, the two provider names unchanged, and IDs 1 and 3 through 8 for the instrument events. Existing ETW sessions and listeners probably filter on these names and masks. The instrument source has no event 2. I'll leave that gap as it is rather than renumber, because renumbering would change the IDs consumers see. Tasks.Execute and Tasks.Query are not part of this consolidation and stay as they are.

Besides this file, the Hislip source needs the same treatment so both sources draw from one keyword table. The new constant types need a home visible to both. Any listeners or configuration elsewhere that spell out these names or masks probably should move to the shared constants too, but that still needs a look.

A test should pin down that nothing observable moved. EventSource.GetName on each type should still return the old provider string. EventSource.GenerateManifest should list the same event IDs, levels, messages and keyword masks as before, with Instrument events carrying bits 0 and 2 and Hislip events bits 0 and 1. An EventListener enabled with each mask should receive, for example, QueryEnd with ID 7 and its four payload strings. A check that no two module keywords share a bit would guard the plan going forward.